The AddressingMode type formats itself for the debugger and for ToString through a printf-to-string entry point reached via PrintfModule. The same formatting code in Endian has that problem too. It needs to use the standard F# sprintf entry point so the display types build and format consistently.

AddressingMode has two formatting paths. The debugger-display helper builds a PrintfFormat with "%+0.8A", and ToString builds one with "%+A". Both turn it into an FSharpFunc<AddressingMode, String> by calling PrintfModule.PrintFormatToString, then invoke that function on this. The entry point I want is ExtraTopLevelOperators.PrintFormatToString, which is what sprintf resolves to. Its signature takes the same PrintfFormat and returns the same curried function, so only the class that owns the call changes. The format strings and the Invoke calls stay exactly as they are.

Endian has the same two-method pattern, so it gets the identical swap to keep the display types uniform. Other types in the project probably use this idiom too and should be checked. A test should pin down that ToString and the debugger display of each AddressingMode case still give the structured "%+A" text.